The test base class keeps its own helpers for advancing time and tapping the screen, and these duplicate what the shared test host already does. Tests should drive waits and touches through a single place, so frame stepping and touch handling stay consistent and are maintained once.

GameTest defines a protected Run(seconds), which steps Engine by Dt until the time is used up. Host already has the same loop for its wait, with the same 1e-4 tolerance. GameTest also has Tap, which adds a Began touch, steps one frame and clears the list. Host has a private Touch(phase, position) that clears the touches, adds one and steps. So two copies of the input and time plumbing live side by side and can drift apart. I will delete Run and Tap from GameTest. I will make Host.Touch public, so callers use the Host versions instead of a second implementation in the base class.

Every subclass that calls Run has to switch to Host.Wait. SymbolTests does, and its local Touch helper should delegate to Host.Touch instead of managing Engine.touches directly. Other test classes probably call Run or Tap too, and I still need to find and convert them. Tap had no position, so any caller of it needs an explicit point. The existing waits, such as the 0.5 and 0.6 second ones, should keep passing unchanged. That shows the timing did not shift.